The UI test suites repeat the same boilerplate. Many tests start the app and then download the lookups in two separate calls, or they borrow a helper that lives inside the assessment tests. Referral tests keep their own private way of seeding a form even though the assessment tests already have a shared seeding helper. Choosing a service user in the lookup is also written out twice. I want one shared way to start with lookups, one way to seed forms, and one way to pick a service user. The tests should read the same everywhere, and a change to any of these steps should only need making once.

In the assessment test class, StartWithLookupsAsync is an internal static helper. It calls AppHost.StartAsync and then UpdateLookupsAsync, and RotlTests reaches into AssessmentTests to use it. Meanwhile ReferralTests, LookupTests and SignInTests write the same two lines inline. Starting with lookups is a property of the host, not of assessments, so the natural home is a static on AppHost next to UpdateLookupsAsync. I am choosing that over making the AssessmentTests copy public and pointing everyone at it, because it keeps the test classes from depending on each other for something this basic. I then delete the assessment copy and change every caller, including the RotlTests ones, to AppHost.StartWithLookupsAsync.

ChooseServiceUser in AssessmentTests waits for the ServiceUserViewModel to have a ServiceUser. It then types the first two characters into the SearchBar and picks the matching ListView item by IdInitial. ReferralTests already has a ChooseServiceUser that takes a search string and an IdInitial, called as ChooseServiceUser(app, "dm9", "DM9012"). I keep the wait and the final tap on "Select Service User" in the assessment version and hand the search and selection to ReferralTests.ChooseServiceUser(app, idInitial[..2], idInitial). I should check that the referral helper does the same thing the inline code did: a single visible SearchBar, a single ListView, and a match on IdInitial. Otherwise the assessment and ROTL flows could change behaviour without anyone noticing.

On the referral side, SeedAsync builds a Form itself and returns it. I replace its callers with AssessmentTests.Seed(app, "referral", dto, date). The first referral test compares FormId against old.Id, and that has to become a plain comparison with old, since Seed appears to hand back the id and not the form. After that, the private SeedAsync can go. No behaviour is meant to change. Every affected test should still pass as it did, especially the list ordering by edit time and the reopened-form check that relies on the seeded id.